Game-wide settings are hard-coded as literals in several scripts: the vehicle count in the unlock loop, the starting coin balance, the number of levels used for level cycling and the level array size, the "more games" store address, and the rate-us prompt text. Reskinning or extending the game means hunting these down one by one. These values should be configurable from one shared place so they stay consistent.

Right now the main menu's load routine reads vehicle unlock flags with a loop from 1 while a < 3, defaults coinsInHand to 500 when no saved value exists, and the next-level handler increments currentLevel only while currentLevel + 1 < 10, wrapping otherwise. MoreGames opens a literal store URL. Elsewhere, LevelLoader sizes levelsArray as new Transform[10], and HUD sets rateUsTxt to a fixed "Do you want to rate us?". The 10 in two separate files has to agree, and nothing enforces that. The cause is simply scattered magic values.

GameContants already holds shared state like UnlockedLevel, coinsInHand and PlayPrefNames, so I'll put Total_Vehicles, Total_Levels, Default_Coins_In_Hand, MoreGames and rateUsText there rather than exposing inspector fields on each MonoBehaviour, which would duplicate values per scene. Total_Levels need not be a compile-time const to size LevelLoader's field initializer; a static field works there too. Total_Vehicles must match the length of UnlockedVehiclesStatus, or the loop will index out of range; that array's declaration probably wants to use the same constant, which needs a look. Keeping the old values (3, 10, 500, same text) means behavior is unchanged. A test should confirm the level wrap still happens at the last level, that fresh installs start with the default coins, and that every vehicle index from 1 up to the count loads its unlock flag.